Several skill effect handlers in SkillEventsAct (EnergyChange, Interuption, Knockback and Knockdown) decide whether a target is a character by comparing the GameObject's layer against a bare 8. Nothing in those checks says what 8 means, and if the character layer index ever moves, these handlers will quietly stop affecting characters. These checks should refer to the project's named character layer so their intent is clear. They should stay tied to the same layer definition the rest of the project uses. Behaviour should not change.

Right now each of these handlers bails out early when the receiver is on any layer other than 8. EnergyChange checks both Launcher and Receiver, and only when each is non-null. Interuption checks Receiver with a null guard. Knockback and Knockdown check Receiver.layer directly with no null guard. The value 8 is a magic number standing for the character layer. The project already has a ModelLayer enum with a Character member, and it is probably defined as 8. I still need to confirm that value before relying on it, because if it differs this becomes a behaviour change instead of a rename.

I'll replace each literal with a cast, (int)ModelLayer.Character. GameObject.layer is an int, so the cast is needed for the comparison. I could instead use LayerMask.NameToLayer with a string name. That means a runtime lookup on every call, and the string could drift from the enum. Reusing the enum keeps one source of truth. I'm leaving the surrounding logic exactly as it is. That includes the missing null checks on Receiver in Knockback and Knockdown, since fixing them is a separate concern from naming the layer.

Other comparisons against 8 elsewhere in this partial class probably deserve the same treatment, and I should search for them. A test should assert that ModelLayer.Character equals 8. It should also check that a receiver on another layer still causes an early return, while a receiver on the character layer proceeds to the effect logic.